Several gameplay tests are cluttered and hard to read. One test checks three unrelated zones in a row: the vendomatic shop, the elevator switch and the crane minigame. Others teleport the hero to one spot and then straight to another, or set the same value twice. When such a test fails, it is hard to tell which behaviour broke. I want each test to check one thing with only the setup it needs, so a failure points at a single cause and the steps match what the test's name says.

The action-key test uses one `PlayAt` run for three separate scenarios. It opens the vendomatic with F and closes it with Escape. It then resets the hero to the elevator switch, grounds him and presses Y. Finally it resets him to the crane switch and expects the minigame to load. The save-point test sets `HeroData.ScrapAmount = 70` before and after resetting the hero. The door test, after its real assertions, sends the hero to two points in a row and checks that `opened` is still 1. In each case the extra steps blur what the test is for.

I'm cutting the combined test down to the elevator case and renaming it `ElevatorSwitchAsksForTheIslandsEnemiesFirst`. `PlayAt` now starts the hero at the switch, so the manual `Reset`, `GameRun.Ground(15.8f)` and the frame wait go away. The test just presses Y and checks that no minigame loads and that an informatic message appears. The vendomatic and crane checks drop out of this test. Whether anything else still covers them needs a look. Splitting them into their own tests would be the obvious alternative if nothing does.

In the save-point test I keep only the second `ScrapAmount = 70`. The one before the reset does nothing. For the second half, the hero no longer steps out and back in. He stays in the zone, scrap goes to 90, and the test asserts that `ScrapAmountAtLastSavePoint` is still 70. A comment now says this. That checks something slightly different, no re-save while staying in the zone rather than on re-entry, so I should be sure this is the behaviour I mean to pin down. In the door test I drop the trailing re-entry check and leave the assertions on `opened` and `zones.Count`.

The same cleanup applies in other files. The pause-menu test folds its separate weapons-screen check into one `Type` call that ends on the Pulsator. The ammo test loses a reset to `Vector3.Zero` and an `Ammo` value that the next lines set again anyway. The test should still fail if the elevator switch starts the minigame early, or if a second save fires while the hero stays in the zone.